The gun barrel's sprite selection code is cluttered with double casts: it turns a `SpriteManager.SpriteSet` value into an int, adds the shot level, and casts the sum back to the enum. This happens the same way in each branch for the homing, spin, drill, parallel and wide shots. It is noisy and hides a simple intent, which is to pick the sprite set a given number of steps after the base one. I want this written in the plainest form the language allows. Every shot type at every level must still pick exactly the same sprite set as now.

Right now every shot branch in `GunBarrel` builds its sprite set as `(SpriteManager.SpriteSet)((int)SpriteManager.SpriteSet.shotXX + level)`, with a base of `shotC00`, `shotS00`, `shotP00` or `shotW00`. The comment there says the per-level sets sit one after another after the level-0 entry, and that level is clamped to 0..4, so the offset stays inside that run. The logic is fine. The casts just bury it.

C# already defines adding an enum and a value of its underlying type, and the result is the enum type. So `SpriteManager.SpriteSet.shotC00 + level` yields the same value as the cast round-trip, with no int detour. I prefer this to a helper such as a `spriteFor(base, level)` method. The expression is already one short line per branch, and a helper would add a name without adding meaning. This depends on `level` being implicitly convertible to the enum's underlying type. It is probably an int and the enum probably uses the default int backing, but I should confirm both so it still compiles. No range checking changes: neither form checks that the result is a defined member. The clamp on `level` is still what keeps it in range, and I am not touching it.

This fits a wider sweep of redundant casts. In `EffectManager`, `go` is already a `GameObject` from the `as GameObject` on `Instantiate`, so the second `as GameObject` in `honeyEffect` and `bombEffect` does nothing. In `SplineUtil`, the `(float)` casts on `pathNode` positions and elapsed times only stay removable if those fields are already floats. If any were integers, dropping the cast before `/enemyParts.speed` could turn float division into integer division. I need to check those field types before I trust that part.

Behaviour should not change at all, so a test should pin down the mapping. For each of the homing, spin, parallel and wide gun types, and for each level from 0 to 4, the chosen `SpriteSet` should equal the base entry moved on by the level. The spin branch should cover levels below 3 and the drill branch levels 3 and up, since both start from `shotS00`. A spline test comparing computed node x, y and z, plus `totalTime`, against known values for a path with a non-integer speed would catch any accidental integer division.